The garden meta tests simulate a restart of the game by clearing only some static state: three singletons, the quest id and match-3 type. The store controller, the cached level balance and other level keys survive from the previous start or from another test class. That makes a "second start" unlike a real new process. Each test class also carries its own copy of this reset, and the copies have drifted apart. Every simulated restart should begin from the same clean process state in all engine test classes. Tests should also stop faking game state, such as marking the bench's free wood skin as purchased by hand.

Restart in GardenMetaTests resets the game by reflection. It nulls `_instance` on GameServer, GlobalStorageController and UserAccountController, clears the quest id and match-3 type on LevelLoadController, points Resources.DataFolder at the test's copy, clears the ResourceManager cache and calls Start.Setup. LevelTests and StartTests each have their own private ForgetProcessState, and they differ. One also resets the level number, the `_levelsBalance` field, the current balance and field data, and CreatorFieldAssistant.currentLevel. The other nulls MobileStorePaymentSystem's store controller and extension provider. So the garden tests' restart is thinner than the one in LevelTests. Any of that left-over state can leak into the next start or the next test in the "Engine" collection. The new story tests need the same reset too.

I am putting the reset in one shared static, ProcessState.Forget, built from the union of what the copies cleared, and calling it from every test class. A base test class is a possible alternative, but these classes differ in how they set up their folders and servers. A plain static method fits the way they already call the reset from both Restart and Dispose. Forget ends by clearing the resource cache, so Restart no longer needs its own ClearCache. The cache is now cleared before Resources.DataFolder is set, not after. That should not matter, because nothing loads between the two steps. Because Restart no longer sets the level keys itself, I am moving the quest id and match-3 type reset into GardenMetaTests.Dispose. That way a garden test does not hand those keys to whichever test runs next. The now-unused UnityEngine.UI import can go.

Two smaller points in the bench test need attention. First, the comment about L1_Q1_Welcome should say that the bench becomes customizable on the second start, after the quest has finished. Second, the stone, wood, stone sequence sets `bench_wood` Purchased to true by hand before going back to wood. That hides whether the free first final skin can be chosen again without payment. I am dropping that line, so the test shows the game itself lets the player return to wood for free and charges for stone only once. If it fails, the customize flow needs a fix, not the test.

I am also taking the animal area page check out of this test: the slider on UIAnimalAreaWindow's dailyQuestProgress with a max of 4 and a value of 1. It builds its own window by hand and depends on how the progress bar wires up. I still need to check whether this page belongs with the journal and area tests elsewhere, rather than losing that coverage.

The tests should pin down a few things. A restart in each class begins without the store controller, the level balance or the quest keys of the previous start. The bench's wood skin can be re-selected after stone without changing the coin count. The stone skin is paid for only the first time. The full Engine collection should pass in any order, which is the real evidence that no state leaks between classes.